Several local variables across the simulator have names that misdescribe what they hold. In the state machine's state-transition method, for example, the handler return code is called `read`, which suggests bytes read. Misleading names make the code harder to follow and review. These variables should get names that say what they hold, and behaviour should stay the same.

In SetStateSm the local `read` holds the integer that ProcessHandler returns. On leaving S_LISTEN it stores the result of stopping the timer. Before the arrival actions it is reset to 1. It is then overwritten by each handler call for S_LISTEN and S_OPEN, and at the end `read > 0` decides whether smIdleLogFlag is cleared to 0. Nothing is read from a stream, so the name misleads. I'll rename it `rc` for return code. That is short and matches what the value is: a handler result checked against zero. The control flow stays exactly as it is. In S_LISTEN only the last handler's result, from eStartUdpTimer, reaches the `> 0` check, and that stays true after the rename.

This is a pure rename, so the main risk is missing an occurrence. Any stray `read` left behind would fail to compile, so the build is the first check. The same cleanup goes into the other files in this batch, covering names like `tagtmp`, `migui` and `source`, so each local says what it holds. No new behaviour needs a test. The existing state-transition behaviour, where smIdleLogFlag is cleared unless the last handler result is zero or less, should stay as it is.